Storage open calls pass raw numeric access-mode values such as 0x00000012, 18u or 0x00000010|0x00000002. Their meaning rests on nearby comments, and some have none at all. The modes should read by name wherever storages and streams are opened, so the intent is clear and easy to check.

In this file, opening a child storage calls node.Wrapper.Storage.OpenStorage(name, 0x00000012). A comment above the call says this means STGM_READWRITE | STGM_SHARE_EXCLUSIVE. The same literal appears in other places in different forms: 18u in the old convertor's OpenStream call and the OR of 0x10 and 0x02 in the StgOpenStorage wrapper, while the read stream uses a related 0x10. A reader has to check each one by hand. I'll express every call site through the named Win32.STGM flags, OR them together, and cast to the type the call takes: uint for OpenStorage and OpenStream, int for StgOpenStorage. The comment that duplicates the flag names becomes redundant, so I'll drop it here.

The values must not change. The read-only case in GetReadStream is the subtle one, because STGM_READ is zero. The named form there is STGM_SHARE_EXCLUSIVE alone, which still equals 0x10. A quick check should confirm that each named combination gives the same integer as the literal it replaces: 0x12 for read-write exclusive and 0x10 for read exclusive. Existing tests that open and read storages should behave the same way afterwards.